In the POS booking screen, leaving a weight field empty (or only whitespace) and then proceeding crashes or throws, instead of showing the usual "invalid weight" warning. This applies both to the normal weight box and to the EasyShip weight box. An empty weight should be treated the same as a zero weight: warn the cashier and stop. Then the flow stays predictable and staff are not hit with an unhandled error.

The validation branches call Convert.ToDouble on txtWeightValue.Text, or on txtWeightEzShipValue.Text when Master.easyShipParcelDetail is set, and compare the result to 0. When the text is empty, Convert.ToDouble throws a FormatException before the warning can be shown. The zero case is already handled with the "น้ำหนักไม่ถูกต้อง" message and a false return. The simplest fix is to short-circuit with String.IsNullOrWhiteSpace ahead of the conversion in each of the three checks, so blank input gets the same message and the same return value.

I could switch to double.TryParse, which would also catch non-numeric text. But I want to stay close to the existing pattern and match the identical guard I'm adding in the sibling view that uses Convert.ToDouble(...) == 0.0. Garbage text such as "abc" would still throw there. That is a known gap, and input masking probably limits it, but it still needs a look. A test should check that empty and whitespace-only weights in both the normal and the EasyShip paths return false with the warning, and that a valid non-zero weight passes through unchanged.